Payment plan templates cannot be tied to a study plan from the business layer. When a user creates a new template for a study plan, the template header and its link to the plan should be saved together. If either save fails, neither should remain, so no template is left without its plan. The user should also be able to link an already saved template to a study plan on its own. Each operation should report success or failure to the caller.

The template class can store template data but has nothing that writes a template–study plan relation through uspPlantillaPlanPagoPlanEstudiosInsert. If the screen inserts the header and then the link in two separate calls, a failure on the second call leaves a saved header with no plan. Nothing would show that it belongs to one. That is the gap I need to close.

I'm adding two entry points. The first is for an existing template: it takes an ENTPlantillaPlanPagoPlanEstudios whose PlantillaID and PlanEstudiosID are already known, calls the link procedure with the session user and company, and returns true or false. The second is for a new template. It first runs mlValidarDatos on the header, passing null for the second argument because there are no detail rows here. I need to confirm the validator accepts null there. Then, inside one TransactionScope, it calls uspPlantillaPlanPagoInsert with career, shift, name, user, branch and company. It converts the single returned value to an int, writes it into _PlantillaPlanEstudios.PlantillaID, inserts the link, and completes the scope. Any exception skips Complete, so both inserts roll back, and the message goes into appSession.ErrorMsg. This matches the TransactionScope pattern used elsewhere in the business layer. I still need to check that this file imports System.Transactions.

One edge case: if the header procedure returns no row, SingleOrDefault yields null and Convert.ToInt32 gives 0. The link insert then probably fails on the key and the whole scope rolls back, but that is worth checking against the schema.

Tests should pin down four things:
- A successful save leaves both rows and sets PlantillaID on the passed entity.
- A failing link insert leaves no header row.
- Invalid header data returns false without touching the database.
- Linking an existing template writes exactly one relation row.